Rewarded ads shown through the neutral ad path (for example, the star box ad) are requested under the "HELPER" placement, so they cannot be told apart from helper ads. Interstitials shown while server time is unavailable are also never counted, so the 5- and 3-minute gaps can be skipped.

In the ad-showing switch, the AdsID.Neutral case calls FGLEnhance.ShowRewardedAd with "HELPER", which is a copy of the case above it. Every neutral ad is therefore reported as a helper ad. The fix is to pass "NEUTRAL" there. The grant, decline and unavailable handlers stay the same, so reward handling does not change. Separately, after CallShowAd the interstitial bookkeeping only runs when Core.Instance.timeManager.isServerTimeAvailable is true. It increments adsViewed and sets the stamp that the 5- and 3-minute gap checks rely on. Without server time, an interstitial goes uncounted and unstamped, and the gaps can be bypassed.

I will drop the server-time condition so the bookkeeping depends only on id being Interstitial and the flag. I still need to check which time source the stamp uses when server time is missing, so that it does not write a meaningless value. For the test, the star box ad flow should log "Ads: rewarded ad NEUTRAL shown". It should still end with 3 gems and a StarBox bonus counter of 3.